Once an interstitial ad request finishes, whether it loads or fails, the game never requests another. A single failed load, or a shown cached ad, leaves interstitials off for the rest of the session. Each finished request should free the game to request a new one.

In AdMobCustom, the OnAdLoaded handler only decides between showing at once, when a show is pending, and caching the ad by setting admobInterstitialLoaded. Nothing clears admobInterstitialLoading, and there is no handler for OnAdFailedToLoad. LoadAdmobIntertitialAd probably returns early while that flag is set, so after the first request it stays stuck. I will clear the flag at the top of OnAdLoaded and in a new OnAdFailedToLoad handler. I am not resetting it inside LoadAdmobIntertitialAd, because that would allow overlapping requests while one is still in flight.

For the test, the fake InterstitialAd needs a way to finish a load as a failure, probably an optional failed parameter on FinishLoading that raises OnAdFailedToLoad. An optional parameter no longer converts to the parameterless delegate that Output takes, so the existing calls need lambdas. The test should check that after a cached ad is shown, a new load prints "loading interstitial". It should also check that after a failed load, the following call still starts a new request.